The game loop's Update method carries leftovers that add noise. The elapsed frame time is read into a local that nothing ever uses, and the gamepad connection check stores its state in a throwaway local. This probably produces compiler warnings and clutters the code. Tidy it up without changing how the game behaves.

In Update, elapsedTime is assigned from gameTime.ElapsedGameTime.TotalSeconds and then never read. The timestep is set straight from GameConstants.FPS through TargetElapsedTime, so the local does nothing. I am removing it rather than wiring it into the timing code, because that would change how the game runs. The pad check also assigns GamePad.GetState(P[0]) to gps only to read IsConnected once. I am folding that into the if condition. GetState is still called exactly once per frame, and the null and Count > 0 guards on GameCanvas.P stay where they are, so an empty or missing player list still skips the call.

Behaviour should not change. A disconnected first pad still calls thegame.pause(true), and the XACT update after it is untouched. No new test is really needed. A quick check that the build is clean and that pulling the controller still pauses the game is enough.